Terrain chunks pick the wrong level of detail because the centre used for the player-distance check is off. It reads a vertex that is not the chunk's middle vertex, and it adds that vertex's whole position instead of just its small offset from the grid. As a result, chunks near the player can render coarse and distant ones fine. Each chunk's centre should be its real centre, so that detail follows the actual distance to the player.

In the chunk setup loop, each chunk's centre is built as chunkOrigin plus xzChunkCenter plus the x/z of worldChunksMap[x, z].verts[vertsMapGetIndex, vertsMapGetIndex]. That centre goes to LevelOfDetail.CalcChunkDetail with the player's position. vertsMapGetIndex is vertsMapResRatio / 2. That value is about vertex spacing, not the count of vertices per side, so the vertex it picks is generally not the middle one. Worse, a vertex's stored x/z is probably its grid place (index times vertsMapResRatio) plus its displacement. Adding the full value therefore counts the grid distance a second time on top of xzChunkCenter, pushing every centre off by a roughly constant amount.

I'll index the middle vertex with TilesPerChunk / 2, then subtract vertsMapGetIndex * vertsMapResRatio from its x and z so only the displacement remains. I still need to confirm that verts really store grid place plus offset; if they hold the offset alone, the subtraction would be wrong. With an odd tile count, the integer division takes the vertex just below the middle, which is close enough for a distance check. A test should build a chunk with undisplaced vertices and expect the centre to equal origin plus xzChunkCenter. It should then move only the middle vertex and expect the centre to shift by exactly that amount.